The animation tables build their segment lists in three different ways. Some pass a `Segments.Whole(...)` result straight into `Looping` or `LeadingInto`, some spread it with `[.. ]`, and some wrap it in a list. Every table should use one form, so the tables read the same and stay consistent with how segments are now supplied.

Right now the Spark table passes `Segments.Whole(SparkSegment.Active)` and similar directly as arguments to `Animation<SparkSegment>.Looping` and `LeadingInto`. Yet its `FlickerOut` entry already wraps the same kind of call in a list for the constructor. Elsewhere, Shutter, DeadTorizo, WreckedShipGhost and YappingMaw spread the result with `[.. ]`, and EscapeDachora mixes a bracketed lead-in with a bare loop argument. So what `Segments.Whole` yields is probably being treated inconsistently: sometimes as a collection, sometimes as a single entry. I am settling on one model: every argument that means "a list of segments" is written as a collection expression holding `Segments.Whole(...)` items. Each use of `Whole` is then one element.

This touches every per-enemy `StartingAt` table and named animation that uses the bare or spread form. The Evir arm animations that pass `Segments.Repeated` and `Segments.Whole` together still need a look to see whether they fit the same shape. Each table entry must keep its segments, order and end behaviour, with `Holds` still holding and `Looping` still looping. A test should pin that down for a few tables, including `LeadingInto` entries like `FlickerOn` to `Active`.